The commission report and the instant commission run give wrong results in several ways. The timing log drops whole minutes from any call that takes a minute or longer. A dealer whose first criterion has a target of zero crashes the achievement ratio instead of getting the usual "no range value" message. Commissions made later on the last day of the range are dropped. Each daily bucket only catches commissions stamped exactly at midnight, and it shows one bill instead of the day's total. The monthly view can skip the month that holds the end date. A channel whose calculation failed is still reported as successful. All of these should give correct figures and an honest status.

Each of these bugs is small, and several of them come from the same habit of comparing or reading a value at the wrong granularity. The two timing logs print `TimeSpan.Seconds`, which is only the seconds component, so a call that takes 1 minute 5 seconds logs as 5. I'll log `(int)TotalSeconds` and keep `Milliseconds` as the remainder beyond the whole seconds. That way the "S:" and "MS:" fields together give the real duration, and the log format does not change.

The achievement ratio divides the record count by the first criterion's `Target.Value` cast to decimal. The guard before it only checks that the target has a value, so a target of zero reaches the division and throws `DivideByZeroException`. The cleanest fix is to treat zero the same way as a missing target, in the guard that already exists. The caller then gets the existing "Channel Member Code is not have range value" message and never sees an exception. Once that guard is in place, the comment at the division that warns about zero is no longer true, so I'll drop that warning.

In the report, the in-memory filter compares full timestamps against `dateto`. A request for 2026-11-10 arrives as midnight, so anything later that day falls out. I'll compare with `< dateto.Date.AddDays(1)`, which includes the whole end day without pushing an end-of-day time into the bound. The repository query is said to use the same range, and I still need to check that it also includes the full last day. Otherwise the in-memory filter cannot bring those records back.

The daily loop has the same root cause. `FirstOrDefault(x => x.Date == day)` only matches timestamps exactly at midnight, and it takes one `BillAmount` rather than adding them up. The achievement count next to it counts every exact match, so the two columns disagree with each other. I'll match on `x.Date.Date == day` in both places and sum `BillAmount` across the day's commissions. This does not change the days themselves: the loop still starts at `dateform.Date` and runs through `dateto.Date`.

The monthly loop steps from `dateform`'s day-of-month and stops once `day` passes `dateto`. So with 20/01 to 10/03, 20/03 is later than 10/03 and March is dropped. Two alternatives come to mind. Snapping the buckets to the first of each month would change the bucket labels. Adding a trailing month after the loop adds a special case. Instead I'll keep the stepping and compare the first of the current step's month against `dateto.Date`. That way the month holding `dateto` is always visited and the labels stay as they are, for example 20/01, 20/02, 20/03. The bucket contents already go by year and month, so March commissions land in that last bucket. Starting on the 31st still works, because `AddMonths` clamps to the end of shorter months and the first-of-month comparison is not affected.

In the instant commission batch, `IsSuccess` is set to true right after `ProcessDealerCommissions` returns, even when the calculation quietly failed. Going by a nearby comment, a throwing calculation leaves an empty list with no message. I'll derive the flag from the returned details through a small helper, `HistoriesProcessed`, which should only report success when the histories were actually calculated. Tests should pin down the following cases. On 10/11/2026 the daily bucket should show an amount of 15.0 and an achievement of 2. The range 2026-11-01 to 2026-11-10 should give a total of 15.0 across 10 buckets. The monthly range 20/09 to 15/11 should produce 20/09, 20/10 and 20/11, with the 10.0 in November. Finally, with the extended services unreachable, every channel should report `IsSuccess` false.